The comparable sales report (procedure 371) does not reliably produce its adjustment grid, because different parts of the report builder refer to the adjustment rule fields by different names. The report should show the rule text, the distances, the adjusted sale prices and the final value consistently.

Right now the row that describes each rule in `_adjustmentRules` reads `.ValueKind` and `.Amount`. When `ValueKind` is 0 it puts string 423381 before the amount; otherwise it appends the 29085 suffix. The code that applies the adjustment reads the same rule as `.AdjType` and `.AdjValue`. The rule record is being settled on the names `IsList` and `Value`, so both places need to use those. I am renaming the references rather than keeping aliases, so that the caption and the arithmetic cannot drift apart again.

The logic stays as it is. `IsList = 0` is the flat per-unit case and shows the text prefix. Any other value is the percentage case and shows the suffix. I am updating the comment to the new names. Other uses of `ValueKind` or `Amount` in the project still need a look.

A test should run procedure 371 with a 50-per-unit size adjustment. It should check the scaled distances, such as 0.2582 and 1.0328, the adjusted prices 102500 and 115000, and the mean value 107500.